The battle scene has no test coverage. Tests cannot easily reach a running battle the way a player does, by picking a role in the role-select scene, possibly in nightmare mode. Crits and damage are random, so their results are hard to pin down. I want a simple way for tests to enter a battle with a given role and to control the crit roll, so that battle behaviour can be checked reliably.

The shared test base already has helpers. Script finds a component, Run forwards commands to Program.Run, and Load loads scenes and runs a frame. Nothing enters combat. I want a Battle(role, nightmare) helper that does what the player does. It sets the 是否噩梦模式 pref to 噩梦 when nightmare mode is asked for, then loads 选择角色场景 and clicks the role's button under 选择角色界面/1/2/3. There are four buttons, for near sword, far sword, robe and thunder. The role number is 1-based, so I index with role - 1. The body appears in the first frame and the swords only start moving in the next, so the helper runs two frames before returning 游戏战斗场景脚本.接口. Clicking through the real UI is better than setting fields on the battle script directly, because the tests then also cover the role-select wiring. A shorthand for 近程敌人1 makes enemy-HP asserts shorter.

For randomness I add Seed(crit, n). It tries seeds from 0 upward and keeps the first seed where Random.Range(0, n) == 1 matches the crit wanted. It also draws the 0.7–1.3 damage wave, then re-seeds so the game consumes the same draws, and returns the wave. This only holds if the hit code rolls the crit first and the wave second. That order still needs a look. n defaults to 50, and callers can pass another divisor when the crit chance changes.